Stored credit cards already sit in the profile's card store, and the browser already asks whether to save a card or a user data profile. Yet clicking a card field such as an input with autocomplete='cc-number' offers nothing, and an embedding application has no way to see or pick from the browser's autofill suggestions. We want the browser to show suggestions for a field, to let the host inspect them with their popup type and values, and to let the host accept one so the field is filled.

Today the autofill area of a browser covers only the save prompts. The existing test checks that the save-card and save-profile prompts fire and that an accepted card ends up in CreditCardStore while UserDataProfileStore stays empty. Nothing fires when a user focuses or clicks a field whose data is already stored, so cards that were saved never come back into play. What is missing is the other half of autofill, the suggestion popup that the renderer would normally draw.

I plan to put this on the same Autofill object of the render widget that carries the save prompts, so it sits with the other autofill callbacks. It is a handler that receives the suggestions with a popup type and returns a response, either accepting one suggestion or, probably, dismissing them. A plain event would not let the host choose. So I am adding a ShowSuggestionsHandler taking ShowSuggestionsParameters and returning ShowSuggestionsResponse, plus a SuggestionsPopupType enum, in the Autofill and Autofill.Handlers namespaces. The engine side has to route the renderer's suggestion request to this handler and, on Accept, write the chosen value into the field. The other behaviours still need a look: an unset handler, a response that accepts nothing, and stored addresses, which probably use a different popup type.

The test stores one card, 4111111111111111 expiring 12/2030, loads a data URL with a single cc-number input, and clicks that field. It should pin three things: the popup type is CreditCards, the suggestions are exactly that one number, and after the handler accepts the first suggestion the field's Value holds the card number. The class summary should also say it covers suggestions now.